The multi-item box control's sub-item type has been renamed from MagnoBoxSubItem to DraderelBoxSubItem, so this note form no longer compiles. Its code needs to use the new type name wherever it adds items to lstItems or handles item removal, so the project builds again.

This form creates MagnoBoxSubItem instances when a user or work order is picked: it adds User_Name or WoSummary to lstItems and then calls Reset. Its lstItems_OnItemRemoved handler also takes a MagnoBoxSubItem parameter and brings pnlStat back to the front. The sub-item type is now called DraderelBoxSubItem. That leaves both constructor calls and the handler signature pointing at a type that probably no longer exists. The handler is also wired with Handles, so its parameter type has to be compatible with the event's delegate or the binding fails. The fix is a rename only. The text passed in, the Reset calls and the behavior on removal all stay the same.

I won't add an alias or a shim for the old name. The other forms, including SendEmail, ctrlAsset, pnlMain and ctrlWorkOrder, move to the new name in the same sweep, and a second name would only drift. I should still search the whole project, designer files included, for any remaining MagnoBoxSubItem references. A build check is enough here: the form should compile, adding a user or work order should put one item in lstItems, and removing it should show the instructions panel again.